The trading mode that an asset class's settings hand out as a value source does not follow later changes. If a consumer takes the value source and the user then picks a different mode in the assets tab, or the trading account info updates, the consumer keeps the old mode. The value should follow the current mode of the asset class for as long as the consumer holds it. Screens bound to it then stop showing or trading in a stale mode.

Right now `AssetClassSettings.CreateValueSource` returns a `ConstantValueSource` built from `TradingMode` at creation. The comment there says it outright: it is a snapshot, so later changes to the mode or the account never reach it. `TradingMode` depends on the asset class's own chosen mode and on the fake spread betting flag carried by the trading account info. The settings already raise `TradingModeChangedEvent` when the mode is set, and the account info has an `UpdatedEvent`. So the cause is simply that nothing listens.

I'll return a private nested value source that derives from `ValueSourcePerDependency`. It listens to both events and calls `Invalidate` on either, and it recalculates by reading `_settings.TradingMode`. That keeps the mode logic in one place and does not duplicate it. The other option would be to keep the constant and make consumers re-create the source when something changes, but that pushes the settings' job onto every caller. Because the listeners are added on construction, `Dispose` must remove both of them before calling the base, or the settings and the repository's account info would keep dead sources alive. Whether the account info instance can be swapped inside the repository over time still needs a look, because I subscribe to whatever `TradingAccountInfo` returns at creation. The new code needs a `Mobile.Domain.Listeners` import for `IUpdatedEventListener`.

The test builds settings for an asset class with `TradeInLots` set. It uses an empty `AssetsSettingsMemento` and a stubbed repository whose account info exposes a stub `UpdatedEvent`. It checks that the source starts at Lots. It then sets `TradingModeWithoutFakeSpreadBetting` to Units and expects the same source, which `using` disposes only at the end of the test, to report Units.